Code working with a piece's points cannot ask a point which eyelet, shape-mark or right-cable knitting ranges sit on it, nor record whether a tool eyelet range is placed there. The point view model should expose these placements so that logic depending on them can be written against the interface.

Today the point view model interface ends with IsParalellOnPickedButtonLine, a flag that is kept as set and that nothing sets. It offers no way to reach the knitting range placements at a point. Meanwhile the line data is gaining its own eyelet placements (EyeletKnittingRangePlacements, IsSeam, RemoveEyeletKnittingRanges), so business code will want the point-level view of them as well. The eyelet ranges at a point are the eyelet placements of its lines.

I add three read-only IEnumerable<IKnittingRangePlacementDataViewModel> members, for eyelet, shape mark and right cable, plus a bool for the tool eyelet that is kept as set, the same way as the existing flag. I use enumerables rather than lists because callers only read them. Every implementer has to add the members. The tree implementation places no ranges, so it returns empty arrays and never null, which lets callers iterate without a null check. Any other implementers still need a look. A test should check that the tree implementation yields empty, non-null sequences and that the bool round-trips.